The revocation checker fails on several ordinary inputs. A CRL that leaves out nextUpdate crashes the check instead of being treated as not expiring. A CRL whose issuer and key are found in the chain is accepted even when that issuer did not issue the certificate being checked. When a certificate lists several CRL distribution points, one unusable entry, such as an LDAP address, should not stop the others from being tried. OCSP requests sent with GET should work. Lifetime limits should still apply when a response has no nextUpdate. Each case needs a regression test.

The existing tests cover the good and revoked paths for OCSP and CRL, an expired CRL, and a CRL signed by the wrong key. They use fixtures that always carry nextUpdate and certificates without distribution points. The reported failures sit outside those paths, so I am extending the tests and the fixtures together.

The first failure is a CRL without nextUpdate. In CRLStatusChecker the time-validity test reads crl.NextUpdate.Value directly, and the comment there admits that this throws outside any catch. The fix is to guard with a null check so a missing nextUpdate means the CRL does not expire. That path also touches the file cache, because a cached CRL gets re-validated when it is read back. My test therefore checks the same revoked certificate twice against one lasting CRL file: the first pass reads it fresh and the second may come from the cache. To build that CRL, TestPki.Crl has to take a nullable nextUpdate and skip SetNextUpdate when it is null. Its thisUpdate comparison still works because a lifted comparison with null is false.

The second failure is the CRL signer. getCrlSigner returns the first later certificate in the path whose subject equals the CRL issuer and whose key identifier matches. It never asks whether that certificate issued certPath[0]. So a CRL signed by the root is accepted for a leaf issued by the intermediate CA. I could require the signer to sit at position 1. Comparing the CRL issuer DN with certPath[0].IssuerDN is less tied to path ordering, so I prefer that. The test builds a path of Good, Ca and Root with a root-signed CRL and expects the error to start with "The CRL issuer could not be found." For that, Crl has to set the Root subject and the Root key identifier whenever RootKey signs.

The third failure is distribution points. The download path only catches WebException. An ldap entry probably fails with a different exception type and escapes before later points are tried, so I widen that catch to Exception. While in this code I also fix nearby cache problems. URL-based file cache entries have a null DnAddress, so the DN lookup has to skip them. A failed directory fetch returns null, and that must not be cached. addToFileCache hard-codes the directory location instead of using its argument, and it ignores a failed save even though saveDataAsBinary reports errors by returning non-null. The test issues a leaf listing an LDAP address, then a missing HTTP CRL, then a served CRL that revokes the leaf, and expects REVOKED with success. TestPki.Issue gains trailing CRL URLs that become the distribution point extension, so existing callers stay unchanged.

On the OCSP side, the good check now sets HttpReqMethod to "GET" so that path is exercised. The revoked check enables ResponseLifetimeCheck: the status must still come back REVOKED, and with ResponseLifetimeGreaterThan set the error must start with "The lifetime of the OCSP response was not within the limits set of greater than 60 seconds". The test responder omits nextUpdate, so the lifetime is zero. I still need to check how the OCSP checker computes lifetime when nextUpdate is absent. I also want both MyPolicy classes, OCSP and CRL, to return false for a nonzero problem code such as an untrusted root, with the CRL one returning true for zero.

Together the tests pin down five behaviours. A CRL without nextUpdate gives a result through both the fresh and the cached reads. A CRL from the wrong issuer is refused even when its key identifier matches. Distribution points fall through to the one that works. The lifetime limits behave with a zero lifetime. The certificate policies reject a reported problem.